The helper that feeds the seven sample files to the library in the ERP's argument order is private to one test class. Other test classes that use the same stub fixture would have to copy it and could get the order wrong. It should be shared from the fixture instead.

Today the test class that takes LandenexStubFixture has its own private static Submit. It builds a new LandenexMain and calls GenerateLandenexResponse_AXAsync with p[0] through p[6]. The fixture's CopySample produces that path array, so the fixture knows the file order and the test class knows how to pass it on. Any other test needing the call would copy it, and two copies of a seven-argument positional call can drift apart without anyone noticing.

I'll move Submit onto the fixture as a public static method, next to CopySample. Its doc comment will say it passes the files in the order the ERP uses. It stays static, so callers write LandenexStubFixture.Submit(paths). The fixture file also needs System.Threading.Tasks for Task<string>. The existing tests change only how they call it: the sample-invoice test and the refused/broken-input theory. That should leave their behaviour unchanged, so passing as before is the check that the move broke nothing.